A yes/no question shown on the kiosk, such as the idleness prompt, does not clearly limit which buttons can be used. The dialog view model should make only Yes and No available when the question is a yes/no one, and should keep OK, Cancel and Back unavailable. Answering No should complete the pending question as canceled. This keeps customers from pressing an action that means nothing for that question.

MessageViewModel exposes Options from its configuration as a BasicList, but nothing on it says which actions fit that list. With Caliburn.Micro, a Can-prefixed property next to an action method controls whether the bound button is enabled. So I'll add CanYes, CanNo, CanOk, CanCancel and CanBack, each derived only from Options. Yes and No are enabled only for BasicList.YesNo. OK is enabled for OK and OkCancel, Cancel only for OkCancel, and Back only for ListBack. Deriving them from Options means there is no separate state to keep in sync. I haven't confirmed that Options never changes after construction. If it does, these properties would need change notification, and that still needs a look.

The test goes in the bootstrapper tests and drives the real container. It calls IModalDialogService.ShowYesNoDialog with the label.idleness.question1 resource for Recipient.Customer, then finds the active MessageViewModel by its localized key. It pins the five flags as true, true, false, false, false. It then calls No, waits for the returned task, and expects ConfirmResult.Canceled. That final check ties the No button to the canceled result the caller sees.